The "no entry" id 0xFFFF is written out as a raw literal in several project-data classes: Map's tile set, the map renderer's map, and the model renderer's model. It should be defined once and shared, so the meaning is explicit and the places using it cannot drift apart.

Today Map sets TileSetId to 0xFFFF, uses 0xFFFF as the default for the constructor's _uiTileSetId parameter, and sets it back to 0xFFFF in UpdateAssetReferences when _aEntryMapping.TryGetValue misses. That restore is needed because TryGetValue zeroes the out value on a miss. The MapId and ModelId fields in the renderer components use the same literal in the same pattern. The value is correct everywhere, but it is only a bare number, explained here and there by comments.

I'll refer to a single ProjectEntry.InvalidEntryId in every one of these spots. Map derives from a base class, probably ProjectEntry, so that seems the natural owner. It has to be a const ushort rather than a static field, because it is used as a default parameter value and that needs a compile-time constant. It keeps the value 0xFFFF, so saved data and network messages stay the same. A test should check that a failed remap still gives InvalidEntryId and not 0, and that a new Map() defaults to it. The comments that mention 0xFFFF can stay.